GetDisplaySize in the display wizard returns the probe panel's own dimensions instead of the docking area's. Each docked probe's short side gets used: a thin width from the left-docked panel and a short height from the bottom-docked one. Callers need the usable area that is actually available to them.

Right now GetDisplaySize docks a throwaway panel with a left dock state and takes its Bounds.Width. Then it clears the contents, docks a second panel at the bottom and takes its Bounds.Height. A left-docked panel stretches along the container's height, but its width is just the panel's own default. A bottom-docked panel stretches along the width, and its height is its own. So each reading comes from the side the panel controls, not the side the docking area sets. The method's summary comment describes the same inverted idea. The fix is to swap the axes, taking Height from the left probe and Width from the bottom probe, and to correct the summary so it says which dimension spans the area.

I leave the probing approach, Contents[0] and the Clear calls as they are. The comments already note that Clear wipes all docked content and that Contents[0] is expected to be the probe. Those behaviours are separate concerns, so I won't change them here.

A test should build a DockingClass, give tabControl a known size, and assert that GetDisplaySize equals toolStripContainer.ContentPanel.ClientSize. The inverted readings would fail that comparison. It probably holds only if the docking manager's area matches that content panel, which I still need to confirm.